The match-three and block-blast scene builders each build the same result panel (title, score, moves and reward texts, crown event line, three stars, fireworks) and the same no-moves panel, line for line. Any fix or tweak to these shared panels has to be made twice and can drift between the games. Both games should get these panels from one shared place, each still using its own firework art.

Right now MatchThreeTwoScene builds a GameOverPanel with Map and Retry buttons, adds four texts through a local Texts helper, calls SceneBuilder.CrownDelta, adds Star1 to Star3 images, creates a FireworksController with effectDuration 0.5 and two firework sprites from its own Sprite helper, then builds the NoMovesPanel with Buy and Exit buttons and its price and level texts. BlockBlastTwoScene repeats this exactly, including its own copy of Texts. The only real difference is where the firework art comes from: each scene's Sprite helper loads from its own resources folder, such as "MatchThree2/". So I'll move the whole block into SceneBuilder as one method that takes the canvas and an art folder name, folding in the crown-delta step, and have it return the NoMovesPanel because the match-three scene still hangs its Balls container off that panel. Block blast can ignore the return value.

I'm not giving the shared method a sprite callback. That would let each scene keep its local Sprite helper, but it adds plumbing for what is just two firework objects. Building the fireworks directly, with a SpriteRenderer loading artFolder + "/Firework", is simpler. The local Sprite helper may do more than set the sprite, so I need to check that the fireworks still come out with the same names, parent and sprite. Once this is done, Texts is unused in both scenes and goes. CrownDelta may have other callers, so I need to look for them before I drop it. A test should check that both scenes produce identical panel hierarchies, that each game's fireworks load its own art, and that Balls is still parented under the no-moves panel.